Renaming a talent page from the talent popup does not work today: typing a new name into the page's edit field does not reach the server's page-rename request, so the tab keeps its old label. The name typed should be sent and then shown on that page's tab.

In the talent popup, each page cell has an edit button, editBN, and an input, editSpt/InputItem. Typing into that input is recorded by the host ("typed into …"), but the label's text is probably never carried into req.talent.setPageName. So the reply that would name the page either never comes or leaves the tab labels unchanged. I want the handler for that input to take the label's current text as the page name and send it with the rename request. The reply should then be applied to the matching pagegcell so the tab shows the new name. Other pages, such as pagegcell1 with "Defence", must keep their own labels. Other files, such as the host's type command and the popup's bindings, probably need changes too.

The test runs the game into the city, opens talentBuild, and clicks editBN on the first cell. It types "Attack" and then calls show. It checks that the typed event arrives and that the TalentPopup screen follows. It then checks that pagegcell0's tabBN selectLabel reads Attack, the selected tab's label, while pagegcell1's label still reads Defence. That pins down both that the rename lands and that it touches only the edited page.